The property lookup helper on DynProperty is named `getPropertyByName`, which does not fit .NET naming conventions and reads oddly beside the rest of the API. Every settings callback, including the colour callback in the position info code, should use one consistently named PascalCase lookup. Behaviour must stay exactly the same: missing keys still give null, and type checks still apply.

The `callBack` here fetches four `PairColor` settings (buy, sell, profit and loss colours) through `DynProperty.getPropertyByName`. For each one it checks for null and for the `PairColor` type before adding it to the dictionary under the property's name. The camelCase lookup name is the problem. It appears the same way in the scalper control, the charting callbacks, chart tools, panels, quick tables and order entry, so this file is one call site among many. I'm renaming the lookup to `FindProperty` across the project. I'm not adding an alias or wrapper next to the old name, because two names for one lookup would keep the inconsistency alive.

The null checks and `is PairColor` guards stay as they are. The rename should change only the name, not the semantics. A key that is absent or holds the wrong type is still skipped. Other helpers such as `getPropValue` in the scalper code still need a look to decide whether they belong in this rename too. A test should pin down that each of the four colours still reaches the dictionary, and that a missing or mistyped entry is still ignored.